When an app role record is loaded from the database, its office is never set: the office value overwrites the workstation value instead. The result is roles that show the office in place of the workstation and have no office at all. Both fields should come back with their own stored values.

Two mapping routines in this SQL DAO fill an mvAppRoleDto from a data reader. Each reads WORKSTATION_ID into WorkstationId, then reads OFFICE_ID into WorkstationId as well. The second assignment wins, so WorkstationId holds the office value and the DTO's office property keeps its default. This looks like a copy-paste slip repeated in both methods. The fix is to send OFFICE_ID to OfficeId in both places. I assume the DTO already has an OfficeId string property; that needs a quick check. Since no other file changes, nothing else should need to move.

I'm fixing only these two lines and leaving the other mapped columns as they are. A test should load a row whose WORKSTATION_ID and OFFICE_ID differ, through each of the two methods. It should assert that WorkstationId and OfficeId each hold their own column's value. It should also cover a null OFFICE_ID.